Calling Run while a job is already running does not leave that job alone. It swaps out the cancel source, so Cancel no longer reaches the running job, and it marks the job complete before it actually finishes. A call made while busy should do nothing, so that the running job's cancellation and completion state stay correct.

Right now Run always creates a new CancellationTokenSource before it checks whether a job is in progress. The running job's token is then replaced, and Cancel acts on the new source instead of the one the job is watching. The busy call captures IsComplete as false in flag and skips ExecuteMethod. Its finally block still runs, calling Finish and setting IsComplete to true while the first job is still running. The old comment even describes this behaviour. Using the flag to decide what finally does would only patch one of the two problems. The token would still be overwritten. The clean fix is to return before the try block when IsComplete is false, so a busy call touches nothing.

After the guard, flag is always true. The code that reads it stays valid, but it probably deserves a look. The comment on finally should now mention a run that Check stops instead of a skipped run. The guard is a plain check followed by a set, so callers that run on several threads still need review. A test should start a long job, call Run again, and then confirm three things: IsComplete stays false, Cancel still stops the first job, and Finish runs only once.